Exporting or printing a report breaks on machines whose regional settings use a comma as the decimal separator: the page width and height passed to the report renderer come out as values like "29,7cm", which it cannot read correctly. Also, only a few known paper kinds get a real page size; any other paper (Letter, Legal, custom sizes and so on) does not get dimensions taken from the selected paper. Page size should be written the same way on every locale and follow whatever paper the user picked, in either orientation.

The device info XML is built by formatting GetInc(GetPageWidth(pageSetting)) and the matching height with a bare ToString(), so the decimal separator follows the current thread culture. GetPageWidth and GetPageHeight return decimals such as 29.7M and 21M for A4, so on a comma-decimal locale the PageWidth and PageHeight elements carry a comma. I'll pass CultureInfo.InvariantCulture to those two ToString calls. The margin lines also call ToString without a culture, but their format strings hard-code "2cm" and never use the argument, so that output does not depend on culture and I leave them alone.

The second problem is the switch on paper kind. Only the listed kinds, like A4, assign a width or height; any other kind leaves the variable at whatever value it had before the switch. Rather than adding more hard-coded cases, I'll add a default branch that reads pageSetting.PaperSize. Its Width and Height are in hundredths of an inch, so multiplying by 0.0254M gives centimetres, matching the unit of the existing cases. For landscape, width takes PaperSize.Height and height takes PaperSize.Width, the same swap the A4 case does. I still need to check what GetInc does to the value, and whether PaperSize can be missing for some printer setups, because then the default branch would fail.

A test should set a culture such as pt-BR or de-DE and confirm PageWidth and PageHeight use a dot. Another should use a non-A4 paper size in both portrait and landscape and confirm the reported width and height are swapped and converted from hundredths of an inch to centimetres.